Candidate providers throw when handed an empty target collection, or targets that carry no precursors, because each one reads the mass type from the first target's first precursor. Such input should act like passing no targets at all and return the default, unfiltered candidate range.

Today every provider reads the reference mass type with targets.First().Precursors.First().MassType. That throws as soon as targets is empty or the first target has no precursors. It also throws even when a later target does have precursors. The null case already works: it skips filtering and returns the default range. An empty collection is the same request in spirit, so it should give the same answer. I will take the mass type from the flattened precursors of all targets. In the Fastp provider a FirstOrDefault leaves the default mass type in place. In the two SQLite-backed providers I will only enter the filtering branch when any precursor exists, so the windows stay null and every row passes. The mixed-mass-type check is kept.

In the tests I want to pin down that an empty ITarget array gives the same count as null: three candidates in the Fastp case and a single candidate in the sliding case. The existing assertions for real targets must still hold.